The main game's small map no longer matches the current set of store identifiers. Its store case list still uses names the StoreID set probably no longer defines, so the board fails to build. Every store square on the map should show the store icon again, so the main scene can draw the whole board.

BoardSmallMap reads each ground tile's StoreID through MapController.Get_Store_ID and switches on it. The twelve store cases, from WeaponShop, Inn and Church through Library, Cemetery and SteelPavilion, all use the "store" prefab image; King has its own case. The StoreID set probably now uses different member names (Weapon, GetGen, Heal, Mount, Casino, Method, Horse, Soldier, Book, Gym, Trap, with Bank unchanged), so the old labels no longer resolve. BoxCityMsg's alias to MyDefine.StoreID is also going away, which suggests the enum is now reached directly.

I will rename the twelve labels and keep them as an explicit list, not fold them into a default branch. King and any other non-store IDs still need their own prefabs, and an explicit list fails to compile the next time a listed name changes, instead of quietly drawing the wrong icon. Other switches on StoreID still need a look. A test should start a new game and check the small map's group_item: exactly 12 "store" clones, one "king" and four "master".